Closing a dialog that is not on top of the dialog stack leaves the remaining dialogs in reversed order, so later closes bring back the wrong dialog. Returning to a dialog after another one closes also keeps the previous dialog's container opacity: a DoWorkByDialog that comes back is not hidden, and a normal dialog returning after one can stay invisible. Now that BaseControl is a UserControl rather than a Page, closing a dialog must still take its element off the dialog grid.

When a dialog that is not on top is closed, the code copies `_dialogQueue` with `ToArray().ToList()`, removes the parent and builds a new `Stack<DialogControl>` from the list. `ToArray` yields the top first and the constructor pushes in order, so the old top ends up at the bottom. The comment even admits the reversal. The fix is to reverse the list before building the stack, so the bottom is pushed first and the survivors keep their order. I will keep the copy-and-rebuild approach and not replace the `Stack` with another collection, because other code in the file pushes and pops it. It is worth checking that `PopDialog(parent)` still runs before the rebuild.

The opacity check for `DoWorkByDialog` sits in the path that shows a new dialog, after `BindDialog`. A dialog that comes back when the one above it closes probably goes through `BindDialog` and never reaches that check, so it keeps whatever opacity the container had last. Putting the check inside `BindDialog`, after `PushDialog`, covers both paths with one copy. I am leaving the value of 100 as it is, since values above 1 still mean fully opaque.

`PopDialog` finds the element to remove from `dialogGrid` with `FindAncestor<ContentPresenter>()`. With `BaseControl` now a `UserControl`, the dialog is probably wrapped in a `Frame` on the grid. `PushDialog` still needs a look to confirm it adds a `Frame`; otherwise `FindAncestor<Frame>` returns nothing and the remove does nothing. Tests should cover three cases. Closing a middle dialog should keep the order of the rest. Closing a dialog above a `DoWorkByDialog`, and the reverse, should set the right opacity. Closing any dialog should remove its element from `dialogGrid`.